Shared.Business refers to TCP message types by older constant names, such as BOOK_LOGIN_ACK, BOOK_CARS_INFO, COMMAND_CLIENT_CANCEL and ORDER_TRIP_MESSAGE. The BaMessageType enum in Shared.Connect.Tcp does not define those names, so that code cannot compile against it. Both name sets should work and mean the same numeric message types, so callers keep building without rewriting every reference.

BaMessageType names each wire message in PascalCase, and its last member today is AckCommandInfo = 2155, with no trailing comma. The business layer uses different names for the same values. I could rename every use in Shared.Business, but that touches many call sites and loses the link to the names that code was written with. Instead I am adding alias members after AckCommandInfo, each set equal to its canonical member, for example BOOK_CATCH_USER = Invite, CATCH_CAR_MESSAGE = CatcherUser and BOOK_UPDATE_VEHICLE_CARINFO = TcpServerViewCar.

Because each alias is set from a member rather than from a number, the values cannot drift apart. The aliases carry no BaMessageType attribute. If anything looks up attributes or names by reflection or Enum.GetName, it will probably still resolve to the canonical member, but I still need to check that. I must not add an alias that duplicates an existing name. A test should assert that each alias equals its canonical member, for example that BOOK_LOGIN_ACK is the same as AckLogin and COMMAND_CLIENT_CANCEL is the same as ClientCancel, and that lookups by message type still return the canonical member's attributes.